The private helper that moves preview image labels to the front is misspelled as "Lables", while its companion check, MustMovePreviewTextLabelsToFront, spells it correctly. This makes the code harder to search and read. It should be spelled consistently, with no change in behaviour.

The helper MovePreviewTextLablesToFront takes an ICameraSettings and iterates over settings.PreviewSettings.ImageLabels. In this file it is called in two places, each guarded by MustMovePreviewTextLabelsToFront: once on cameraSettings near the top and once on tmpSetting before the cast to CameraSettingsDecor. The check and the mover spell "Labels" differently by one transposed pair of letters, so a search for "Labels" misses the mover. Because it is private static, I only need to rename the declaration and its two call sites. I'll still grep the project for the old spelling to be sure nothing else uses it.

I am fixing only the spelling, not the "Text" in a name that iterates image labels. Renaming that would widen the scope and would also mean touching the check method. The companion cleanup renames forderPath to folderPath in CreateAccessDeniedNotification, another rename with no behaviour change. No new test is needed. The existing build and tests should pass unchanged.